Sending on behalf of someone goes wrong in several ways. When a delegate sends for a principal whose Reply-To matches their From, the agent rewrites the principal's Reply-To, so replies no longer reach the principal. That Reply-To match is also case-sensitive, so addresses that differ only in case are not matched. Send-as triggers in the subject are read for the principal rather than the delegate who sends, and the delegate's requested alias is never checked. Replacing an existing send-as header drops the header entirely. Failure event-log entries should record the exception first, then the summary.

In the routine that applies send-as, `changeReplyTo` is set whenever the message has exactly one Reply-To and it matches `message.From.SmtpAddress`. The match uses `string.Compare` with `ignoreCase` set to false. On a message sent on behalf of someone, From is the principal and Sender is the delegate. The flag gets set there too, so a principal who set their own address as Reply-To probably has it rewritten to the delegate's alias. The delegate's alias should end up on Sender, and the principal's Reply-To should stay as it is. So I compute `changeReplyTo` only when `sentOnBehalfOf` is false. I also make the comparison ignore case, because SMTP addresses are written in mixed case all the time and a Reply-To that differs only in case should still count as the same address.

In `ActOnSendAsTrigger` the `SMTPSendAsProcessor` is built from `message.From.SmtpAddress`. For an on-behalf message that is the principal. The delegate typed the trigger, though, and the alias belongs to the delegate. Both validation steps are also guarded by `!sentOnBehalfOf`: the one for a subject-line trigger and the one for a send-as header address. So on-behalf messages skip the check entirely. I could have added an on-behalf branch beside each check. Instead I introduce one owner address, `message.Sender.SmtpAddress` when `sentOnBehalfOf` is true and the From address otherwise. I pass that to the processor and to both `AreSMTPAddressesOnSameUser` calls, and I remove the guards so every message is validated against whoever actually sent it. That also flattens the nested block in the header path.

The debug messages still print `originalSmtpAddress`. For on-behalf messages that is the principal, not the address being checked. I leave the wording alone for now, but the logs may mislead whoever reads them. One edge case is an on-behalf message with no Sender. `sentOnBehalfOf` is presumably only true when a Sender exists, but I still need to confirm where that flag is derived.

The helper that replaces the send-as header calls `RemoveAll("X-MELMETO-EMAILALIASMANAGER-SENDAS")` and then sets `header.Value`. The header object has just been removed from the tree, so setting its value does nothing and the message ends up with no send-as header at all. It has to be appended back to the root part's headers after the value is set.

In the handler wrapper's catch block, the summary line is logged before the exception. I swap the two so the exception comes first and the summary follows. This is a small ordering change that helps when reading the event log.

The test should pin the on-behalf Reply-To behaviour. I'll build a message with From and Reply-To both set to Bob, Sender set to Alice, and To set to someone else. Then I call `ApplySendAs` with an alias of Alice's and on-behalf set. The test asserts that Sender becomes the alias and Reply-To is still Bob's address. Other tests I'd like to add: a case-only Reply-To mismatch on a normal send, an on-behalf trigger for an address outside the delegate's own addresses being rejected, and the replaced send-as header still being present with the new value.